Several scene setup classes in the host build the same admin UI by hand. Each builds a password prompt with an input field and a submit button, and an admin menu with a hidden field grid holding booster-bit and XP inputs. Each also keeps its own private copies of the small helpers that create a UI object or hide one. Copies like these drift apart: a fix to the admin panels in one scene is easily missed in the others. The shared structure should be defined once. Each scene should only add the menu buttons that belong to it.

Right now this scene setup, like at least two others, builds an "AdminPanels" root by itself. Under it go a "uAdminPasswordMenu" node with a hidden InputField and a hidden SubmitButton wired to Submit, and a "uAdminMenu" node carrying the scene's menu component. Under the menu sits a hidden "Fields"/"FieldGrid" containing BoosterBitField and XPField. This scene uses JungleHabitatAdminMenu and the others use uAdminMenu. The scenes also each define private Ui and Hidden helpers with identical bodies. The duplication is the whole problem. The code is correct today, but nothing keeps the copies in step.

I'll move Ui and Hidden into the shared Scenes class as public statics and pull them in with `using static Host.Scenes`. That way the call sites in this file, including Node, stay unchanged. The admin tree becomes a generic AdminPanels<T> constrained to uAdminMenu, so JungleHabitatAdminMenu fits, assuming it derives from uAdminMenu, which still needs a look. The method returns the typed menu component, so each scene keeps attaching its own buttons: here DebugStudentData and ResetStudentData. I could pass the menu Type and cast the result, but the generic removes the cast and lets the compiler check that the type is an admin menu. Building the buttons inside the helper would not work, because the button set differs per scene.

Removing the private helpers matters. Left in place, they would shadow the static imports and nothing would actually be unified. Node stays private here, since it is specific to this scene. Every scene that had the copied block needs the same edit. The names, the hierarchy, and which objects start hidden must match the old code exactly, because runtime code probably looks these objects up by name.

A test should check, for each scene, that the built hierarchy matches what existed before. That means an AdminPanels root with the password menu and the admin menu as siblings. The password menu's InputField and SubmitButton start inactive, and Submit is wired. The Fields container is inactive and holds BoosterBitField and XPField. The admin menu component is the scene's concrete type, with that scene's buttons attached to it.